The air-balance window for duct terminals does not work yet. Reloading and changing the scope refer to a load step that does not exist, so the window shows no spaces and no totals. It should gather the air terminals in the chosen scope and show each space's supply, return and exhaust flow, the difference and a verdict judged against the window's tolerance. It should also count balanced spaces, out-of-tolerance spaces and terminals outside any space. Users also want to re-run with a new tolerance, copy the table as tab-separated text, double-click a space to focus it in Revit, and drag the window by its title bar.

Right now the view has `BtnRecargar_Click` calling `Cargar()` and a scope-change handler, but nothing in the view defines `Cargar`. The window has nothing that computes, fills `LstEspacios` or sets the counters, so it probably does not even build. The balance logic itself has to exist too. I am giving `BalanceOrdering` a `Balance` method next to its category list. It groups `FamilyInstance` terminals by `Space`, falling back to `Room`, and skips terminals in neither. It converts `RBS_DUCT_FLOW_PARAM` to L/s and sums flow by the mechanical system classification it finds on the connectors. Then it assigns `SinAire`, `Equilibrado`, `EnPresion` or `EnDepresion` from the tolerance.

In the view I split loading from calculating. `Cargar` collects the elements through `CompletenessChecker.CollectElements` with `BalanceOrdering.Categorias` and `AlcanceActual`, and uses an empty list when `_doc` is null. `Calcular` only re-runs the balance on the cached `_elementos`. That way the run button can apply a changed `Tolerancia` without walking the model again, and I wrap it in `BusyOverlay`. The counters follow the verdicts exactly. Balanced is `Equilibrado`, out of tolerance is `EnPresion` plus `EnDepresion`, and `SinAire` counts in neither. The "no space" count is terminals whose `Space` and `Room` are both null, which matches what `Balance` skips. The copy handler writes one tab-joined line per `BalanceEntry` from its text properties. Double-click focuses the row's `Id` but guards against `InvalidElementId`. I still need to check that `FilaEspacio.De`, `VentanaRevit.Enfocar`, `BarraTitulo.Arrastrar`, those text properties and the XAML names and handler bindings line up.

The test belongs on `Balance`, not the window. It should build spaces and terminals on supply and return systems with known litres and use a tolerance of 10. It should check that supply is summed per space, that `Difusores` counts every terminal in the space, and that a near-even space comes out `Equilibrado` while one with much less return comes out `EnPresion`.